Bulk operations render every cell as one generic SQL literal whatever the database server is, and that does not fit every server. For example, booleans do not work on Oracle, byte arrays are not handled, and untyped NULLs in PostgreSQL VALUES lists lose the column type. Each literal should match the connection's server, so that bulk insert, merge, update and delete produce valid SQL on each supported database.

The shared ColValue in the base provider builds one literal per cell from the column type and the value. Today it takes only an escapeBackslash flag, which the base class sets for MySqlConnection. Other server differences it cannot see. Oracle before 23ai has no SQL boolean, so TRUE/FALSE fails there. A byte[] falls through to text. PostgreSQL needs a NULL cast to the column's type, and a Guid cast to uuid, so that a VALUES list carries the right types. I am replacing the flag with the IDbConnection itself so ColValue can switch on the connection type in one place. The alternative is a growing set of per-server flags, and those would spread to every caller.

In this provider, the two loops that build row tuples, for the key columns and for all columns, now pass connection into ColValue. The MySQL and Oracle providers, including SelectFromDual, need the same change. Tests should check, per server, booleans, byte[], NULL on PostgreSQL, backslashes on MySQL, and object-typed columns.